The database driver, column type and log subject enums used across the solution have been settled on one set of member names. This translation-update code still uses the old names (`MsSql`, `Varchar`, `Numeric`, `DBImport`, `Generic`), as do several neighbouring files, so it no longer builds against the shared library.

Please bring it in line with the consolidated names. Behaviour must not change:

- The same SQL dialect is chosen for each driver.
- The temporary vocabulary table keeps its column shapes.
- Errors keep going to the matching log subjects.

Today this code builds an UPDATE whose SET clause is a subselect over the translation table. When `ms.Alias.DatabaseDriver == AlfaDbDriverType.MsSql` it emits `SELECT TOP 1`, wrapping rich-text values in `SUBSTRING(A.field,0,size)`. Otherwise it emits a plain `SELECT` or `SUBSTR(...)` and appends `AND ROWNUM < 2`.

Further down, a temporary table is dropped if it exists and rebuilt through `AlfaDbTable` and `AlfaDbColumn`. ORIGINAL, SOURCE, TRANSLATION and NEW_TRANSLATED are declared as `Varchar` with lengths 2000, 128, 2000 and 2000. ACCESSIBILITY is declared as `Numeric`. The import routines catch exceptions and log them under `LogSubjects.DBImport`, with the per-row catch using `LogSubjects.Generic`.

The trouble is naming drift, not logic. The same SQL Server driver is called `MsSql` here, `MS_SQL_SERVER` in the scan job and `SQLServer` in the auto-translation code. Log subjects are just as mixed: `LOG_ERROR`, `DB`, `AlfaModel`, `DBImport`, `Generic`. The shared enums are being reduced to one scheme: `SqlServer`; `String`, `UnicodeString`, `Integer`, `Bool` and `Double` for column types; and `Import`, `General`, `Database`, `Error` and `Model` for log subjects. Every caller has to follow, or it stops compiling.

I could keep the old members as obsolete aliases so nothing breaks. That would leave several spellings for one concept, which is exactly what is being cleaned up. Wrapping the driver check in a helper would be tidier for the three comparisons here, but it is a separate refactor. The smallest faithful fix is to point each reference at its new member and leave the query text and control flow untouched.

The driver check is the sensitive part. `SqlServer` must be the exact member that `MsSql` was, and both the equality and the inequality comparisons must move together. If they did not, SQL Server would pick up a `ROWNUM` clause, or the other driver would get `TOP 1`.

For column types, `String` should produce the same non-Unicode varchar that `Varchar` did, since `UnicodeString` now exists for the nvarchar case elsewhere. I still need to confirm that mapping in `GetColumnTypeSqlName` and in however `AlfaDbTable` emits DDL, for each driver.

`Numeric` becoming `Double` is the change I am least sure of. I need to check what SQL type `Double` yields per driver and whether that still suits ACCESSIBILITY. This matters because other code treats ACCESSIBILITY as a string column of length 32 in its own temporary table and as `AlfaValueType.String` in a dataset.

The same sweep reaches the other files. The scan job moves to `LogSubjects.Error` and `Database`, and `AlfaValueType` becomes `String` and `Integer`. The auto-translation file switches to `UnicodeString` and `String`, changes `AlfaAccessibility.Customer` to `Public`, and drops its `using CyriZa`. The import table builder moves to `Integer`, `String` and `Bool`, and logs under `Model`. Whether `Public` keeps the old customer meaning needs a look, because it decides whether CUSTOMER_TRANSLATION is written. After that I will search the whole solution for any remaining old member names, since the compiler only reports what it reaches.

A test should capture the SQL this method generates for both driver kinds:

- For `SqlServer`: `TOP 1` and `SUBSTRING`, and no `ROWNUM`.
- For the other driver: `SUBSTR` and `AND ROWNUM < 2`.
- Rich and non-rich paths each covered.

A second check should compare the DDL for the temporary vocabulary table with what the old types produced on each driver, with particular attention to ACCESSIBILITY. Finally, forcing an exception inside the bulk write should show it logged under `Import`, and a per-row failure under `General`.